When the URL reservation fails during install, for example because the URL is already reserved, the installer says nothing. It reports success and a broken setup goes unnoticed. A netsh failure should surface as the installer's "Instalation error." box. A test should cover a second reservation of the same URL.

The installer starts netsh hidden and waits for it to exit. It never looks at the exit code, so a failed reservation looks the same as a good one. Only exceptions from starting or waiting on the process reach the catch block. The fix is to throw an InstallException when the exit code is non-zero, in both the install and uninstall paths. Then the existing catch handling runs, which probably shows the "Instalation error." message box. I prefer this over parsing netsh output, which varies by locale.

To test this, I install once, check the reservations file, then call Install again. The second call should fail in netsh because the URL is already reserved. The error box is modal and would block the test. So a background task spins for up to 10 seconds looking for a visible form with that exact title, then closes it through Invoke. To find the form, HttpApiTests.OpenForms has to become internal. Uninstall must still leave the reservations file empty.